The multiplayer networking code is hard to read and maintain. Several locals have meaningless names, such as het, gjhgj, b, dde and euleur, so it is unclear what they hold. There are also casts and copies that do nothing. This slows anyone who has to debug session creation, finding, joining or invite handling, or the packet handling for game time, avatar descriptions and shooting. I want this code to read clearly, with names that say what each value is and without redundant noise. Game behaviour, packet reading order and session flow must stay exactly the same.

The networking class handles incoming packets in one switch over NetworkState and starts the async session operations: create, find, join and join-invited. In the packet loop, the game-info case builds a TimeSpan from min and sec, each cast to int first. The avatar case reads 1021 bytes into a local called dde before passing it to LoadAvatar. The shoot case reads a byte into b, then passes (int)b to RemoteShoot, along with a fresh Vector3 built field by field from position. Elsewhere, a matrix-to-euler helper stores the result of QuaternionToEuler in euleur only to return it.

The four session starters all repeat one pattern. Each one calls a NetworkSession.Begin* method and keeps the IAsyncResult in het. It wraps het in an LGSE.Live.ThreadSession called gjhgj, hooks the matching completion handler and adds the wrapper to threads. Nothing is broken. The cost is that the names carry no meaning, so anyone reading these paths has to work out what each local is for. The same kind of renaming is going on in nearby game and menu code, and I want this file to match.

My plan is to rename without changing logic. het becomes asyncResult and gjhgj becomes operation, in all four starters. The shoot byte becomes seed, because it is passed to RemoteShoot in what looks like a seed or random position, though I should check RemoteShoot's parameter name to be sure. I'll inline the single-use locals, dde and euleur, where the name adds nothing. I'll also drop the (int) casts and the Vector3 copy. I considered factoring the four repeated starters into a shared helper, since the pattern clearly invites it. But each calls a different Begin* overload and wires a different handler, and one of them sits inside a try/catch. A helper would change structure in a change that is meant only to clarify, so I'm leaving the structure alone.

Some points need care. Dropping the casts on min and sec only compiles if they are integer types that convert implicitly to int, so I need to confirm their declared type. If they are floating point, the cast has to stay. The byte-to-int conversion for seed is implicit, so RemoteShoot gets the same value. Vector3 is a value type, so passing position directly gives the same values as the copy. For the avatar packet, the order of reads from packetReader is critical. Inlining ReadBytes(1021) into the LoadAvatar call still runs it before the weapon, isDead and hasGodMode reads that follow, so the stream stays aligned.

Nothing outside this file has to change for these edits. The renamed items are all locals, so no callers or event subscribers are affected. The completion handlers, CreateSessionOperationCompleted, SearchCompleted, JoinSession_OperationCompleted and JoinSessionInvite_OperationCompleted, keep their names and signatures.

Since behaviour must not change, a test should pin down the packet parsing. A sendAvatarDescription packet should still give the same avatar bytes, weapon and flags. A shoot packet should call RemoteShoot with the same type, id, seed, aim, position and look-at values. A game-info packet should still raise GameInfoReceived with the same minutes and seconds. Each session operation should still add exactly one ThreadSession to threads, with the right handler attached.